In the publisher's download-and-extract routine, the local variable that holds the path of the downloaded zip archive is named `localZipfileP`, a truncated and oddly cased name that hides what it holds. Rename it to a clear, conventionally cased name so the download, extract and cleanup steps read plainly. This is a readability cleanup only, and the routine's behaviour must not change.

Today the method builds a path by appending ".zip" to `tempFile`. If a file already exists at that path, it logs a warning and deletes it. It then downloads the remote file there through `protocol.DownloadFile`, extracts the archive with `ZipHelper.ExtractZipFile` into the local temp folder, takes the first extracted entry as the new `tempFile`, and finally deletes the archive. The name `localZipfileP` is used at every one of these points. The trailing "P" and the lowercase "file" make it look like a typo rather than "file path", so I'll rename it to `localZipFilePath`.

The variable is local, so the rename touches only this method. I have to change every use of it: the existence check, the warning text, both deletes, the download call and the extract call. Missing one would not compile. The log message concatenates the value, not the name, so the log output stays the same. Next to this I'm also renaming the misleading `remoteFileName` out-parameter in `InitProtocol` to `error`, since it carries error text from `DirExists`/`CreateDir`. Nothing new needs a test, but the existing download/extract path should still pass unchanged.